The favourites and player-stats service calls crash when no game database is loaded. The failure is a null reference instead of a normal "nothing to do" outcome. Two favourites-handling methods and GetPlayerStats should behave gracefully before a save is opened: favourites return false and stats return no result. That way clients probing the service early get a sensible response, not a server error.

Three service methods read Database.ActiveGameType directly. Two of them handle favourites, and both sit behind a check that FMVersion.VersionNumber is 1704. The third is GetPlayerStats, which has no version check. If Database is null, probably because no game is loaded yet, that property read throws before the Id or playerId check runs. The favourites paths already have a fallback: result starts false, and for versions other than 1704 the comment says the method returns HTTP 501 and false. GetPlayerStats starts its result at null. So the simplest fix is to make a missing database fall through to those existing defaults.

I'll put a Database != null check first in each of the three conditions, relying on short-circuit evaluation. I considered throwing or returning a dedicated error, but callers already handle false or null here. A single guard at the top of the class would still need the same test in each method. Tests should cover each method with a null Database and check for false or null with no exception. They should also confirm that a loaded Click database with a non-zero id behaves as before. I still need to check whether other members of this class dereference Database without a guard.